The dancing-links solver stops storing solutions once it reaches a hard-coded count of 1000, even if the solution array is sized differently. The limit should follow the actual capacity of the storage array. Two comments also point at line numbers that go stale, and they should be reworded.

When the header ring is empty (Header[0].right == Header[0]), the search has a full cover. It calls LoesungSpeichern only while AnzahlLoesungen < 1000. That literal is a separate copy of whatever size Loesung was allocated with. If the array is smaller, storing probably indexes out of range. If it is larger, solutions past 1000 are dropped without need. Comparing against Loesung.Length ties the guard to the real capacity. That is better than adding a shared constant, because the array already carries its size, and I can't find any other place in this method that needs the number. Saving still seems to be keyed by AnzahlLoesungen, so the off-by-one behaviour stays the same: the last slot stored is index Length−1.

Two nearby comments refer to "the check at 106" and "restored … at 127". Those line numbers already drift. I'll change them to "above" and "below" so they stay correct as the file changes. A test should run a search with more solutions than Loesung can hold and check that it doesn't throw and that exactly Loesung.Length solutions are stored.